When ShowResizeBtn is set to false on the corner bar, its slot collapses and the other buttons move over, but the resize up and down buttons stay visible, drawn on top of other buttons. Hiding the option should hide both buttons, and turning it back on should show them again in their slot.

The layout code counts slots right to left. When _bShowResizeBtn is false it skips iCurBtnCount++ for the resize slot, so Help and the others shift into that space. Nothing ever changes the Visible state of ResizeUpBtnInfo.BtnCtrl or ResizeDnBtnInfo.BtnCtrl, though, so the pair stays painted where the shifted button now sits. I could remove and re-add the controls, but setting Visible from _bShowResizeBtn in the same layout pass is simpler and works both ways. Either info object may be null, so each needs its own null check. The test should check that both buttons are hidden after ShowResizeBtn = false, that both are visible again after true, and that help moves back to its old point (286, 6).

While I'm in this file, the rounded-region helper builds a GraphicsPath, passes it to new Region(gp), and never disposes it. Region copies the path, so gp can be disposed right after that. The same fix belongs in the TransButton region code.